Several layout builders in the app carry misspelled local variable and parameter names, such as "rigth" for "right" and "Stak" for "Stack". These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour or UI.

In this adapter the horizontal layout that holds amountLabel and amountToPayField is a local named rigthStackLayout. It is declared with EndAndExpand horizontal options and later nested into amountStackLayout. The name is only a misspelling, but it makes a text search for "right" miss it. The same typo shows up as the marginRigth parameter of createHorizontalStackLayout elsewhere, and selectedCardHolderStakLayout has a similar slip. I'm fixing all of these in one pass instead of leaving them for later.

Every one of these is a local variable or a private method parameter, so renaming is purely textual. No public API, binding path or XAML reference should depend on them, though I'll grep the project to confirm no other "rigth" or "Stak" spellings remain. I rename each declaration and every use together, keeping the null-conditional Children.Add calls and the grid placement as they are. The compiler is the real check here. There is no behaviour to pin down, though existing UI tests should still pass unchanged.